The ThreeState enum is referenced under several different names for the same concepts across modules. The unset state appears as Empty, NotDefined or None, and the true state as TrueValue or Boolean_True. This makes the INHERIT_AU and related defaulting rules hard to read and easy to get wrong. In the info field definition code, the rule that an unset inherit-attribute is stored as No should use the same unset member as every other module, with no change in behaviour.

In this file, two places map the incoming InheritAttribute onto INHERIT_AU. One is the modify path, which also sets HIDDEN and MANDATORY; the other is the insert path, which sets LC_VERSION and SS. Both test for ThreeState.Empty and store ThreeState.No in that case; any other value is kept. Other modules spell the same unset check as NotDefined or None and spell true as TrueValue or Boolean_True. I am settling on Undefined for the unset state, alongside the existing Yes and No. NullableBool already uses Undefined, so the two enums will read alike. Here only the compared member changes to ThreeState.Undefined. The fallback stays No, and the comment "Empty inherit-attribute is stored as No" still describes the intent. This file needs nothing for the true side.

The same rename goes through method definition, sample type, worksheet type and the workflow merge of IS_PROTECTED, MANDATORY and HIDDEN. In chart type it applies only to the Boolean_True values. Its ThreeState.Inherit test stays as it is, so I will not fold that into Undefined. Whether the old member names still exist after the sweep, and whether they map to the same underlying value, needs a look at the enum itself. A test for this file should confirm that an Undefined InheritAttribute is stored as No on both insert and modify, and that Yes and No pass through unchanged.